When I search the store-check screen for an interview id the server doesn't know, no "No hay datos para consultar." alert appears, so the user can't tell an empty answer from a lookup that silently did nothing. The empty or error outcome should be reported, and the detail already on screen should stay as it was.

The PDV-info, items, notes and galleries services each set App.MensajeGlobal on an empty or "Error" result. But that else is attached to an inner condition inside the success branch, not to the outer check on the response. When the response is not a usable result, which is probably the case for an unknown id, that branch is never reached and no message is set. I will move the else up to the outer level in all four services. The table clearing, such as LimpiarTB_StoreCheck_PDVInfo, stays inside the success branch, so a miss keeps the stored detail.

The items, notes and galleries services catch exceptions and only Console.Write them, which hides real failures. I will rethrow instead, though the callers still need a look to confirm they handle it. In the notification service I will parse before calling LimpiarTB_Notificacion, so a bad payload can't empty the table.

The test should search for "999" and check for the "No hay datos para consultar." alert. It should also check that the single PDVInfo row is still "Supermercado Laureles".